Across the marking data classes, `this` and other references are cast explicitly to types they already are, such as `(MarkingDataBase)this` when building a `CompatibilitySetting`. These casts add noise and hide intent. They should go, with behaviour unchanged, so the code is easier to read and maintain.

In the deserialization path the code builds `CompatibilitySetting` in two branches. When a context is present it passes `false`, and external data is then queued for later initialization. Otherwise it passes `true`. Both branches cast `this` to `MarkingDataBase`. This class is probably a `MarkingDataBase` subclass, so the cast is an identity conversion and can be dropped. I should still check whether `CompatibilitySetting` has another constructor overload that takes the more derived type. If it does, removing the cast would change which overload is chosen, and the cast would have to stay.

The same cleanup is under way elsewhere. The `(object)data` casts before `is` checks and `!= null` in `Register`/`Release`, the `(MarkingFile)` cast around `CreateClone()`, and the casts in `ValidateIds` calls all change together. I also need to confirm that `MarkingDataBase` doesn't overload `==`/`!=`. If it does, dropping `(object)` in the null checks would change which comparison runs. Existing tests should pass unchanged. A useful one checks that deserialization still gives the right `CompatibilitySetting` flag in both the context and no-context paths.